When a resident heads out, the code fetches the first building by casting the map's model table entry to an untyped Vector and calling ElementAt on it. This is fragile and hard to read. The lookup should be written cleanly so the departure behaviour stays exactly as before.

Right now the departure branch runs only when the current script is missing or is not already in STATE_AWAY. It reaches into apdat_.map_.modelTable_ at the BUILDING index, casts that entry to Vector, takes ElementAt(0), casts the result to game.Building and names it bd2. The human's script is then cleared, its state is set to free, a move route is queued to that building's mapchip_ centre at twice its move speed, and finally a command to enter STATE_AWAY is queued. The Vector cast is probably there only because modelTable_ used to be loosely typed. If the table is now a typed collection, that cast no longer adds anything and is a likely source of compile or cast trouble. The collection type needs to be checked elsewhere in the project.

I'll remove the intermediate cast, call ElementAt directly, and keep only the cast to game.Building. I'll also rename bd2 to entrance, because index 0 appears to be the building residents leave through. The ordering assumption stays the same: an empty building list would still throw here. A test should confirm that a resident leaving still walks to the first building's centre and ends up in STATE_AWAY.